The routine that turns a 16-byte RCD memory cell into a ResultSet keeps the parsed record in a local called grp120. The name says nothing about what the variable holds, so anyone reading the trip-time, Ia, RE, UB, IDN and UL branches has to look back to the constructor to see it is an RCD. The progress reporting elsewhere has the same problem with a cryptic float local. I want these locals renamed to say what they are, so the parsing and progress code reads clearly. The output must stay exactly the same.

The method checks for a 16-byte buffer and builds an RCD from it. If its idn is RCD.IDN.Empty, it returns an empty ResultSet. Otherwise it picks rangesRe and rangesIa by rated residual current and emits one Result per field. There are rows for ta and Ia at SIN plus and minus, the Selective flag, IDN, RE, UB and UL. Each numeric row is skipped when the value is NaN, and it shows "---" when the matching Value_ field is non-null. The whole body refers to the record as grp120. That name is unclear. It does not match the RCD type or anything else in this method, and it is used in nearly every branch.

The need is readability, not behaviour. I want the local to carry the name of what it is, and rcd is the obvious choice. It matches the type, it reads naturally next to members like rcd.idn, rcd.taSin_Plus and rcd.Value_RE, and it is short enough that the many repeated conditions stay on one line. I considered a longer name such as rcdRecord, but it adds noise to every line without adding meaning.

This is a pure rename inside one method. The fix has to touch every use: the declaration, the Empty check, both switches on idn, every IsNaN guard, every Value_ null check, every Format call, and the Selective and ul reads. If I miss one, the build fails rather than behaving differently, so the compiler covers completeness. No member of RCD, no enum value, no Ranges table and no ResultIdentificator changes. The strings "YES", "NO", "10 mA", "12.5 V" and "---" stay exactly as they are. I keep the scope to this one identifier. The existing comments refer to fields by their member names rather than the local, so they need no edits.

The same cleanup applies to the progress code in the related file. There, a float named spr holds progressBar divided by progress, multiplied by 100. It is then cast to int and passed to OperationProgressEventArgs. Renaming it to percent says what the value is. The guard that only reports while progressBar is below progress stays as it is, and so do the arithmetic and the cast.

I also need to check edge cases, even though the rename should not alter them. The Empty IDN must still short-circuit to an empty ResultSet before any range lookup. NaN fields must still produce no row. A non-null Value_ field must still produce "---" rather than a formatted number. Buffers of any length other than 16 must still take the other path. None of these depend on the variable's name, but they are the paths a reviewer will glance at. Beyond the compiler, I should search for any other stray references to grp120 in this method, for example in comments or in code after the UL switch.

A test for this should pin output equality, not the name. Useful cases are a 16-byte buffer with the Empty IDN, which yields a ResultSet with no results. Another is a buffer with a known IDN and finite values, whose Results list should have the expected identificators, formatted values and units in order. A third has a field marked by a non-null Value_, whose row should read "---". For progress, a case with progressBar below progress should check that the reported integer is the truncated percentage.